The typing-lesson class TypeHome is hard to read in a few places. Effect calls pass bare numbers such as 0 and 1, so a reader has to know from memory which effect each number means (correct hit versus miss). A temporary colour variable is created only to be assigned straight away. The value sent to the gauge as letters left to type is stored in a variable named nHit, which suggests the opposite. This is a readability cleanup: clearer names and named effect identifiers, with behaviour left exactly as it is.

In the correct-key path, when m_nEffectType is 1 the code calls EfkPlayer.Play with the literal 0. In the miss path it calls it with the literal 1. When m_nEffectType is 2, the correct path calls PlayEffectTween with a second argument of 2. These numbers index effect tables, and nothing at the call site says what they are. I want to use the project's enums instead: EFK.CORRECT_1 for the correct hit, EFK.MISS_2 for the miss, and PARTICLE.PARA0 for the tween particle. The important point is that each enum member must cast to the same integer as the literal it replaces. The names alone do not guarantee that, so I still need to check the EFK and PARTICLE definitions before relying on the casts. If any value differs, a different effect would start playing without any error. I am leaving the first argument of PlayEffectTween at 0, because that argument is probably a slot index rather than an effect id.

In the colour setup, textcolor is built from ed.Alphabet[m_nAlphabet] and then only copied into CHANGE. I can assign the new Color directly. The special case after it, where m_nAlphabet == 0 overrides the colour with cyan, stays as it is.

In the gauge refresh, RUN_COUNT - m_nNow is the number of letters left, as the existing comment already says. Renaming nHit to nRest makes the name agree with the comment. The arguments passed to RefreshGage stay identical.

A test does not need new assertions about behaviour. It only needs to pin down that the effect ids passed on a correct key and on a miss are unchanged, and that the gauge still receives the remaining-letter count.